Recalculating analytics stats wipes token counts and cost for some messages. An assistant "output" message with an empty Raw still has valid stored token counts and cost, but the recalculation zeroes them, so the chat totals come out wrong. Stored values should survive recalculation.

In the recalculation loop in ChatService, each message not already skipped by an earlier `continue` has its tokens re-extracted from its Raw JSON through ExtractTokenUsageFromRawJson. The four results are then written straight onto msg.InputTokens, OutputTokens, CacheWriteTokens and CacheReadTokens. The cost is probably recomputed from them further on. A mini output row has an empty Raw, so extraction returns all zeros, and that overwrites the real stored counts. This is why the chat's TotalCost and TotalInputTokens fall to zero.

I'll skip the message when all four extracted values are zero. The loop already uses `continue` for skipped rows. I won't test Raw for emptiness directly, because a Raw that is present but has no usage data should be treated the same way. The catch is that a real raw reporting zero usage would also be skipped. That is harmless, since the stored values stay.

The test should seed a chat whose output message has InputTokens 2131, OutputTokens 40, Cost 0.5 and no Raw. It then runs recalculate-stats and checks the chat totals stay (0.5, 2131, 40).